Naming around the YOUVI connection code is confusing. The controller keeps its service in a cryptic field called yvcService, and the SignalR client's Connect takes a parameter named idAddress when it is really an IP address. Rename both so the code reads clearly, with no change in behaviour.

YouviConnectionController stores its injected IYouviConnectionService in a private field named yvcService. It uses that field in two places. One is the awaited Connect call. The other is the synchronous SynchronizedConnect call, which blocks the request thread. The abbreviation is hard to read, so I'm giving the field an underscore-prefixed descriptive name, _connectionService. That matches the _connection and _logger style in the SignalR client. I'm renaming the field rather than the constructor parameter, since the parameter is already descriptive. The field is private, so nothing outside the class breaks.

The same cleanup covers ISignalRClientService.Connect and its implementation, where idAddress is a typo for ipAddress. Its uses are the hub URL, the YOUVIIpAddress assignment, the log message and the YOUVIConnectedEvent payload, and all of them get the new name. Callers passing arguments by position are unaffected. Any caller using the named argument idAddress probably needs updating, and I still have to check for those. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.